Two things in a level go wrong today. When one trigger fires several dialogs at once, they are not reliably shown one after another in the order they were written, so the player can see them out of order or miss one. Also, resource sounds never play: when coins are gained, for example when the fire's coins are converted to money, no sound is heard. Dialogs that share a trigger should each appear in turn, each after the previous is continued, and gaining a resource should play its configured sound. The level tests should cover both.

In the dialog manager, when the current dialog is closed it is dequeued. If more are waiting, the next one is dequeued and passed to ShowDialog. ShowDialog probably puts its argument back on the queue and shows whatever is at the head. If so, a third dialog sitting behind the second would jump ahead of it, and the order breaks once three or more arrive together. The fix is to take a snapshot of everything still waiting, clear the queue, and feed the dialogs back through ShowDialog in their original order. That keeps ShowDialog as the single path for queueing and display, so I don't need a second way to show a dialog. In ResourcesSoundPlayer the counter already notices when a resource's count rises and records the new value, but it never plays anything. It only needs to call AudioManager's PlaySound with that resource's sound before the count is stored.

In DialogsPauseTheLevelUntilContinued I'll use the extra setup hook. It appends two more Dialog entries to the level config's _dialogs list, with the texts goal_money and goal_debris and dialog_chief as the speaker. Both reuse dialogs[1].Trigger, so three dialogs come up together when the fire is put out. The test listens to DialogEvent and records the Target for each Show event and -1 for any other subtype. It then clicks Continue three times. The recorded sequence must be -1, 1, -1, 2, -1, 3, -1: indices 1, 2 and 3 in that order, each with one other dialog event on either side. After that the dialog window must be hidden and the level started again. This needs the Level.Dialogs namespace in the test file.

The coin conversion test adds a ResourcesSoundPlayer object whose soundList maps the level's first configured resource, which is probably the coins, to an AudioData asset. That asset's clip is named "coins" and is sixty seconds long, so it is certainly still playing when the assert runs right after "click Fire", "wait 7.5", "click Continue". The assertion looks for any AudioSource that is playing with that clip name. That is enough because the test only needs to know that some source plays the sound, not which one.

Edge cases: a queue holding only the dialog just closed must still fall through to resuming the level, which is why the empty check stays where it is. The sound must play only when a count rises, not when it falls or stays the same, and the existing less-than check already handles that.